Across the generated SDK wrappers, the out flag returned by each type's Factory.Get is named isNew, and the nearby comments say the native handle is released only when a new wrapper is created. As I read the factory, the flag means the opposite: it reports that an existing wrapper was found and reused. The code is misleading, and someone may "fix" the condition and cause leaks or double releases. I want the naming and explanation to match the real meaning, with no change in behaviour.

Every place that turns a native handle into a managed wrapper goes through Factory.Get(out flag, handle). It then calls the matching Djinee *_Release on the handle when the flag is true. The local is called isNew, and comments such as the one on OmniObject say the handle is released only when the factory created the wrapper. As I understand Factory.Get, the flag is true when it already had a wrapper for that handle. That is the case where the caller holds an extra reference the existing wrapper does not need. A freshly created wrapper keeps the reference itself. So the release logic is right and only the name and the wording are wrong.

I keep the condition exactly as it is and rename the local to found in each cast. The alternative of renaming the out parameter's meaning and inverting every check would change ownership in dozens of generated methods for no gain. In the OmniObject cast I also rewrite the comment so it says found reports an existing wrapper. The null-handle path is unaffected: found starts false and the factory is never called. The same rename applies in the other generated files, including the DomainObject TryCopy path, which used resultCreated. Several nearby comments still speak of "a newly created wrapper" and still need a look.

A test should pin down the reference counting. Casting the same handle twice should return the same wrapper instance. The first cast should not release the handle and the second should release it once, so the native count stays balanced.